When a kif file is inconsistent, for example a drop of a piece that is not in hand, the error box appears, but the move is still applied. The hand count goes negative and the board changes. After the error, that move should leave the board and hands alone.

In the move-applying method, each consistency check shows "kifファイルの整合性が取れません" and calls Application.Exit. Application.Exit does not leave the current method; it only asks the message loops to close. So execution falls through. After the hand check for mv.sente, SenteMoti[mv.kind]-- or GoteMoti[mv.kind]-- still runs on a zero count, and the rest of the move goes ahead. The kif reading loop has the same flaw, and there I am adding a break after its error box.

Throwing an exception would be a larger change, since callers would need to handle it. The method already returns bool, so the smallest fix is to return right after each Application.Exit. I return true. I still need to check what the callers take true to mean, and make sure an early true does not make them carry on as if the move had worked. All three error sites need the return, including the first check, which runs before the hand checks. A test should feed a drop of a piece with zero in hand and check that the count stays at zero and the board is unchanged.